The level-up summary reports the wrong number of new energy points (the Bombillas item). It counts forward from the current level, unlike cards, which count back from it. It should show the energy actually gained in the level just reached, using the same direction as cards.

When the level-up items are built, numNewEnergy is computed as getMaxEnergyPoints(mainLevel + 1) minus getMaxEnergyPoints(mainLevel). The existing comment admits that this runs opposite to how cards are counted. If this code runs after mainLevel has been incremented, and the card logic and the comment suggest it probably does, the summary shows the gain for the next level rather than the one just earned. The clean fix is to count backward like cards, taking max energy at mainLevel minus max energy at mainLevel - 1, and to reword the comment to say the two now agree. I prefer this to moving the call before the increment because the ordering dependency stays consistent with cards.

One edge case is level 1, where mainLevel - 1 is 0. I still need to check that getMaxEnergyPoints handles that input. Levels where energy doesn't grow are already covered by the numNewEnergy > 0 guard, so no item is added. A test should level up across a threshold where max energy rises and assert that the Bombillas count matches the difference for the level just reached.